Drag checks across the lab object scripts compare Lab3D.mouseState against the bare literal 1 to mean "the mouse button is held down." Nothing in those checks says what 1 stands for, so the code is hard to read and easy to get wrong. The checks should name the held-down state explicitly instead, and every script's behavior should stay exactly as it is now.

In this stand script, Update turns off gravity and zeroes motion while the object is on the drag layer and Lab3D.mouseState equals 1. UpdateTransFormForLink returns early under the same condition, so the pointer sets the position instead of the linked object. Other scripts use the same test, for example _BottlePinGai_S, _YanBo_S, garvetec_chu_006_ShaoBei, _DianDiBan and TiePian_047. One of them, garvetec_chu_006_ShaoBei, uses the inverse form, where mouseState is not 1, to decide which linked masses to add.

I'll compare against MouseState.DOWN at every one of these sites, including the != variant in garvetec_chu_006_ShaoBei, so the meaning reads at the call site. I won't add a local constant per file, because it would scatter the same definition across many files. Behavior has to stay identical, so I still need to confirm that MouseState.DOWN matches what Lab3D currently stores as 1 and that the type of mouseState works with the comparison. No file can be missed, because a leftover int comparison could stop compiling. A test should pin down that gravity is disabled and link updates are skipped only while the object is dragged with the button down.